Several test classes each carry their own copy of the 1/60 s frame constant and the same loop that steps the player loop a given number of frames. The copies can drift apart. One shared way to advance frames is wanted, so that every test steps time the same way.

Today UnitySystemsTests, UnityCoreTests, NGUITests, ResourcesUITests and GameClassesTests each declare a private Frame constant of 1f/60f and a static RunFrames(count) that calls PlayerLoop.RunFrame(Frame) count times. The copies are identical except for i++ versus ++i. The frame counts the tests pass, such as 27, 4 and 60 for the animation end listener, depend on that step being exactly 1/60 s, so the step belongs in one place. I will add a shared static helper, Frames, with a Run(count) method and a TIME constant. Then I drop every private copy and turn each RunFrames call into Frames.Run with the same count.

GameClassesTests also has a wait loop that calls PlayerLoop.RunFrame(Frame) directly, with sleeps in between, so it cannot use Run. It needs Frames.TIME instead. The timing comments ("half a second at half speed is 60 frames") stay true only if TIME remains 1/60. Existing assertions on frame counts already pin that down, so no new test is needed.